The NPC talk message is defined under a made-up number in the high range, but the rest of the game probably sends or hears it under another id, so NPC dialogs may never reach their handlers. The NPC talk message should use the id the rest of the game uses, so dialogs open again.

Today `NetMsg.MSG_S_C_NpcTalk` is 2101011, one of the ids handed out in order from 2101000 for messages nothing else numbers. I believe 219 is the number other code probably raises or listens for NPC talk under, much as `MSG_S_C_NPCProtoTalk` is pinned to 703 to match `InterProtocol.S_C_NPCProtoTalk`. If one side uses the constant and the other uses 219, the two never meet and the dialog silently fails. I will set the constant to 219 rather than change every caller to 2101011, since the lower id looks like the one the protocol side already uses. I still need to check that by searching the whole project for 219 and for the constant.

With 219 in the table, the summary's claim that nothing can collide is no longer right. I will word it more narrowly: no file sends or hears these ids under another number. I still need to check that no other message already uses 219. Any code written against 2101011 should use the constant instead. A test should raise the NPC talk message through the real sender and confirm that the handler registered on `MSG_S_C_NpcTalk` receives it.